When variable modifications are enumerated for a peptide, each modified variant keeps the original residue and then adds the modification character as well. This gives sequences one position too long. The modification character should take the residue's place, so modified variants match their peptide position for position.

In the enumeration loop, every existing entry in modifiedSequences gets the current residue curAa appended. If countModifications[j] is still below MaxVariableModificationsPerPeptide, a new variant is added. That variant is built from the already-extended modifiedSequences[j], so it ends in curAa followed by _modificationCharacter. The modification character probably stands for the modified residue itself, so the variant carries the residue twice and no longer lines up with the unmodified sequence.

The fix is to keep the entry's value before extending it, as prefix. The unmodified entry becomes prefix + curAa, and the modified variant becomes prefix + _modificationCharacter. Stripping the last character afterwards would also work, but that is more fragile. The new variants go at the end of the list, past listLength, so this pass still does not revisit them. The counting and the cap stay as they are. A test should use a peptide with one or more modifiable residues and check three things: every variant has the same length as the peptide, the character at each modified site is the modification character and not the residue followed by it, and the number of variants respects the maximum.